A shopping list (Einkaufszettel) with more than one line does not come back intact after saving and reloading a recipe; only a single item like "Butter" is covered. Multi-line lists such as butter and milk on separate lines should survive the round trip.

Right now the Hauptfenster test types only "Butter" into txtEinkaufszettel and checks the trimmed text after reload. That never exercises a line break, so it cannot tell whether a list with several entries is kept whole. A line break is the likely weak spot. It is the natural separator in that text box, and the storage or reload path probably splits or cuts on newlines. The expectation is that all lines stay together in one database cell for the recipe.

I'll make the test type "Butter", press Return, then type "Milch". After reload I'll compare the box's Lines with empty entries filtered out. Comparing against Text with Trim would depend on whether the control keeps CR/LF or a trailing newline, which is fragile. Filtering empty lines allows a trailing break but still pins the order and content, Butter then Milch. Any fix in the save or load code needs a separate check to confirm it writes one value rather than several.